Dropping an accessory on the wrist wears it, but the dragged item seems to go back more than once: after the hit ends the drag, the drag still looks live, so it can end again as the finger lifts. The item should return exactly once, with tooltip hides matching one drag end plus the lift.

When a drag hits the accessory collider, the handler starts the OnDragEnd coroutine. The comment there says any accessory hit ends the drag and returns the item, even when nothing changed. But mIsCanDrag stays true. So the rest of the drag and pointer-up handling probably still treats the drag as live and runs the end-of-drag path a second time. That returns the item twice and hides the tooltip an extra time. I will clear mIsCanDrag right at the hit, before starting OnDragEnd. It is the existing flag for "a drag is in progress", so it is better than adding a separate guard inside the coroutine. I still need to check that nothing later expects mIsCanDrag to be true while the coroutine runs, and that the next drag turns it back on.

For the test, I extend the wrist-drop case and rename it to say the item goes back once. It listens on ShowOrHideToolTipSignal, counts hide events, and asserts exactly 2: one from the single drag end and one from the finger lift. It keeps the existing checks that the accessory is worn and that CurAccessoriesId is updated.